The generated model serializers write dates and timestamps with a fixed format string but take the current thread's culture. Under some culture settings the JSON text for fields such as from, to, asOf, archivedAt, closedAt, beforeCommencement and measuredOn can come out with other calendars, digits or separators. Then the server, or our own reader, cannot parse it. Date output needs to be the same in every locale, so payloads round-trip no matter where the client runs.

In IpcDetail's writer, From, To and AsOf, and the optional BeforeCommencement and ArchivedAt when their Option is set, are each written with ToString and a format field such as FromFormat or AsOfFormat. No format provider is passed, so .NET falls back to CultureInfo.CurrentCulture. A custom pattern like yyyy-MM-dd still takes the culture's calendar. Separator specifiers such as ':' or '/', if the formats use them, take the culture's symbols. So a process running under, say, a Thai or Arabic locale can emit years or characters the reader does not expect. The comments in sibling models already describe the output as ISO-like, for example 2024-03-31 or a seven-digit fraction with offset. That promise only holds under an invariant culture.

I could set CurrentCulture around serialization, or leave the text to the serializer's built-in DateTimeOffset handling. But those would change behaviour elsewhere or drop the format fields these models configure. Passing CultureInfo.InvariantCulture at each ToString call is local and keeps every existing format. The same pattern recurs in IpcSummary, ProjectSummary, ProjectDetail, the sheet model, WbsNode and Person, so they all get the same fix. Other generated models probably need a check too, and the reader side should probably be checked as well to see whether it parses with the invariant culture. Otherwise round-trips could still fail in the other direction.

A test should set CurrentCulture to a non-Gregorian or unusual culture such as th-TH. It should then serialize an IpcDetail with every date field set, including the optional ones, assert the exact invariant strings, and read them back to equal values.